The loop renderer's generic instancing helpers and `RenderLoop` use names that no longer match what they hold, which makes the code hard to read and maintain. One generic instancing loop calls each item `light` and another calls it `renderer`, though both work on any instancing info. The collector calls its enabled sources `rendererArray` even though it handles any `Behaviour`. `RenderLoop`'s `offset` parameter is really a repeat index, yet it sits next to real positional offsets. The loop index also carries a stray unsigned cast. Names should describe what they hold, and behaviour must not change.

Two generic methods each take a collection of instancing infos, allocate `instanced` as an array of `TObject` sized from `repeatTimes`, and fill it with hidden, disabled clones of the source object. The bodies are nearly identical, but one names its loop variable `light` and the other names it `renderer`. Both are generic over `TObject`, so neither name is accurate. `renderer` is also a poor name inside a `MonoBehaviour`, because it probably hides the inherited component property of the same name. In the light-flavoured method the clone is called `newLight`, which says even more than the element name does.

The collector that builds `TInfo` entries from `GetComponentsInChildren<T>()` has the same problem. It is constrained only to `Behaviour`, yet its array is `rendererArray` and each element is `obj`. I want to rename them `sources` and `source`, because each element goes straight into the info's `source` field and the new names make that link plain.

`RenderLoop` is where the naming could actually mislead someone. Its first parameter is called `offset`, but it is an integer count of loop repetitions. Inside the method it is multiplied by `loopSize` and `loopAxis` to build `offsetP` and `offsetM`, which are the real spatial offsets. It is also compared to `repeatCount` to decide that the outermost repetition draws without shadows. Calling it `repeatIndex` separates the index from the vectors it produces and makes the `repeatIndex == repeatCount` test read as intended. The other loop-rendering script in the project is being tidied the same way, for example renaming `lengthOffset` to `sizeAlongAxis`, so the vocabulary should line up across both.

The loop over mesh renderers in `RenderLoop` compares `(uint)j < meshRendererCount`. `j` starts at 0 and only goes up, so the cast never affects the result. It only adds noise, so I will compare `j` directly. I considered merging the two near-duplicate instancing methods into one helper, since after the rename they differ by little more than the clone's local name. I am leaving that out, because this change is meant to be purely about naming and a merge would widen what a reviewer has to check. The second method's `newRenderer` local stays as it is, since only its element variable is misleading.

Edge cases are mostly about not changing semantics by accident. Every use of the old names inside each method has to be replaced, including `instanced[i]` assignments and the `sourceTransform` and `sourceGameObject` reads. Otherwise a leftover reference could bind to the inherited `renderer` property and still compile while meaning something else. `RenderLoop` callers pass the index by position, so renaming the parameter probably does not affect them, but I still need to check whether any call site uses a named argument `offset:`. The shadow cutoff must still compare against `repeatCount` with the same equality.

Because behaviour is meant to stay the same, the useful checks are regression checks. A test, or a manual scene check, should confirm that each info still gets exactly the max component of `repeatTimes` times two clones, that the clones are disabled and hidden with `HideInHierarchy | DontSave`, and that replicas sit at `loopSize * repeatIndex` along `loopAxis` in both directions. It should also confirm that only the repetition equal to `repeatCount` loses shadow casting, and that the collector still skips disabled sources.